Buying an upgrade (clicks, followers per post, managers) does not take away the amount it says it costs. Costs grow by coefficients and become fractional, and very large ones too. The charge gets cut short, so players pay less than the shown price and balances drift. Each upgrade should deduct exactly its cost.

In SocialNetworkScript the three upgrade handlers first check that GameManager.Instance.followers is at least the double cost (upClicksCost, upFollowersCost, upManagersCost). They then subtract that cost cast to long. The check uses the full value, but the charge drops the fractional part that the cost coefficients produce. Once a cost grows past what a long can hold, the conversion gives a meaningless value, so the charge can come out nonsensical. Rounding the cost up or clamping it would only hide the mismatch between the shown price and the paid one. The plain fix is to subtract the double cost itself.

That only compiles if followers is a double in GameManager, so I need to confirm or make that type change. Other users of followers, such as the banner tween and Utils.FormatNumber, should be checked for leftover long assumptions. All three handlers get the same treatment. A test should buy each upgrade at a fractional cost and assert that followers drops by exactly that cost.